In the dragging scenes, finishing an interaction leaves the wrong things on screen. In scenes 8 and 11, rubbing fades the Mud12 sprite, but on completion the code clears a different sprite called Mud, so Mud12 can stay faintly visible. In the garbage steps, the hint arrow's animation is stopped on Arrow, but Arrow1 is the one hidden, so the Arrow hint stays on screen after the player has acted. I want each completion to hide the same object the step was working on, so no stray mud or hint arrows remain.

Two kinds of completion branches in DDrag touch the wrong object. In the rubbing branches used in scenes 8 and 11, each frame checks whether Mud12's tk2dSprite alpha is above 0.1 and, if so, lowers it by 0.005. Once it drops to that level, the else branch stops rubSound, sets GameManager.Instance.Test3 to false and sets a sprite's color to fully transparent. That last step looks up "Mud" rather than "Mud12". The comment above the block says as much: the fade works on Mud12 while the completion clears Mud. The same mismatch appears in a second copy of this branch further down.

The effect is that Mud12 stops fading at whatever alpha it had when the threshold was crossed, which can be up to 0.1, so a faint mud overlay stays on screen. Mud may be another sprite that has nothing to do with this step. If a scene has no object named Mud, GameObject.Find probably returns null and the GetComponent call throws, which would also stop the rest of the completion branch from running. Either way, the step's intent is plainly to clear the sprite that was being rubbed, so both copies should target Mud12. I'll also reword the comment so it says the completion branch clears the same sprite, because the current wording describes the bug.

The garbage branches have the same pattern with the arrows. Four nearly identical blocks stop the iTween on the Garbage object, reset its scale, destroy the DownArrowEffect on "Arrow", hide a sprite, and add ScaleBtnEffect12 to Garbage. The hide step targets "Arrow1" even though the animation just removed belonged to "Arrow". So Arrow freezes in place but stays visible, and Arrow1, which belongs to the rubbing step, gets hidden as a side effect. Pointing the color reset at "Arrow" makes the stop and the hide act on one object.

I considered collapsing these duplicated blocks into a shared helper, since the file repeats the same sequence for each scene. But the blocks differ slightly in spacing and in what surrounds them, and merging them would widen the change well beyond the wrong names. Keeping each block's structure and correcting only the name is easier to review and leaves the rest of the flow exactly as it is. Arrow1 should only be hidden by the rubbing branches, which already look it up by name.

I also have to make sure every copy is corrected. There are two rubbing completions and four garbage completions. Missing one would leave the bug in whichever scene uses that path, so I'll search the file for every remaining Find("Mud") and every Arrow1 hide inside a garbage branch. Other behaviour in other files is changing alongside, such as the Next button being re-enabled in the selection scene and the water iTweens being stopped with the shower. Those are separate, and nothing here should depend on them.

A test should load scene 8 or 11, rub until completion, and assert that Mud12's alpha is exactly 0, not just below 0.1. It should also confirm that Mud, if that scene has one, is untouched. For the garbage step, a test should assert that after the interaction Arrow's sprite alpha is 0 and Arrow1's state is whatever the rubbing step left it. That catches a regression in either direction.